When I reopen a saved contract, the description I typed for it disappears. The form shows the linked order's default description instead. Reopening a contract should show the description that was saved with it. Otherwise the user sees the wrong text and may save over their own.

When an existing contract is loaded, the code sets txtDescricao from the row's observacao column. A few statements later it calls CarregarPedido with the order number parsed from txtPedido. That call writes a default description into the same box, so the saved text is overwritten as soon as it is shown. I could change CarregarPedido so it stops writing the description, but that would probably affect picking an order for a new contract, where the default is wanted. The simpler fix is to read observacao into a local variable first, call CarregarPedido, and then put the saved text back into txtDescricao, with a comment explaining the order.

One edge case is an empty or non-numeric numero. The conversion to Pedido throws before the order loads, so my placement changes nothing there. A test should set a custom description, save with F10, reopen the contract, and check that txtDescricao still holds the custom text.